The generated C# wrapper code for the generic collection bridges does not compile. Its error returns are written as a cast to a fully qualified integer type directly followed by a negative literal, and the C# compiler does not read that as a cast. This breaks every generated file that uses the pattern, both in the interrupt and exception catch handlers and in the index-lookup path that returns -1 when nothing is found. The generated methods should compile cleanly and keep returning -1 to signal failure or "not found", so the wrappers can be built and used again.

Each generated method except the index search ends its try block with a success value such as `(global::System.Int32) 0` or `(global::System.Int32) count`. Both catch blocks, the one for `PyInterruptContextException` and the general `System.Exception` one that first calls `ExchangeHost.ReportException`, return `(global::System.Int32) -1`. The index-search method also falls through to that same expression after its loop when no match is found. The 0 and `count` forms are fine. The negative case is not. C# decides whether a parenthesised name is a cast by looking at the token that follows it. A minus sign is not one of the tokens that forces a cast. A qualified type name is also not a keyword like `int`. So the compiler reads the expression as a subtraction from a parenthesised type name and rejects it; the compiler probably reports that a negative value must be parenthesised to be cast.

I fix this where the generator writes the literal. The cast stays exactly as it is and the operand becomes `(-1)`, so the expression is unambiguously a cast. I could emit the `int` keyword or drop the cast altogether. But the generator writes `global::System.Int32` everywhere for consistency and to avoid name clashes. Wrapping the operand only changes the negative-literal path and leaves every positive or identifier cast byte-for-byte the same. The same pattern shows up in several sibling generated files with different exception variable names, so all of them get regenerated together. A related file in this batch also moves native-int parameters from `System.nint` to plain `nint`, which probably comes from the same clean-up of emitted type names. I still want to check whether any other negative constants are emitted elsewhere with the same cast form.

A test should compile a generated wrapper with these error paths and check that it builds without errors. It should also check the values at runtime: 0 on success, the element count, the found index, and -1 from both catch handlers and from the not-found branch.